The V12 endpoint-related models validate ids against MeshConstants.IdSize, which does not state the endpoint-id length they actually mean and hardcodes the length into their error text. Endpoint ids should be validated against the endpoint id size the web API defines, with error messages that report the real required length. That way validation and messages cannot drift apart.

Today Endpoint.EndpointId and EndpointGroupId carry a StringLength attribute whose maximum and minimum are both MeshConstants.IdSize. The error message is built by concatenating that constant into "The Id must be … characters." The same pattern appears on another model's required EndpointId, and AmtSetup.AmtSetupId uses MaxLength(MeshConstants.IdSize). I want these to use EmaUtils.EndpointIdSize, so I need a using for MeshWebCore.WebApi.Models here. Many repository files also need that namespace, and a few have stale usings I can drop while I'm there. For the message I'll use the {1} placeholder, which StringLength fills with the maximum length. That beats string concatenation because the text then follows whatever the attribute enforces. The doc comment should name the new constant.

A null id still passes StringLength. Only the required model rejects null, through [Required]. A test should check three cases: an id of exactly EmaUtils.EndpointIdSize characters validates, one character shorter or longer fails with the formatted message showing the size, and null passes on Endpoint.